The operations behind the window's Reload and Refresh actions have names that do not say what they actually do, so the event handlers read misleadingly. Give them descriptive names and update every caller, keeping each button and trigger behaving exactly as it does today.

Four handlers here fire the same two operations. OnReload, and the handler that reacts when e.Source is DataPresenter, both await ReloadAsync(). OnRefresh, and the handler commented as refreshing only when the seasonality preview box is checked, both await RefreshAsync(false, true, 0). Those names are vague. The reload path probably waits for the portfolio to become available, and the refresh path processes the item set. The methods are being renamed where they are defined, so these call sites have to follow or the class will not build.

I could keep the old names as thin forwarding wrappers, but that would leave two names for one operation and keep the confusing one alive. So I update the calls directly. I pass the same arguments, false, true and 0, and leave the checkbox comment as it is, so behaviour does not change. I still need to search the rest of the project, including XAML, bindings and anything that refers to members by string name, for other uses of the old names. A test should confirm that each handler still triggers the same reload or refresh as before.